When the player object gets created but its individualization step fails, the setup call throws instead of reporting the player as not ready. Even when the player is not ready, Play still goes on to call the player and ends up marked as playing. Setup failures should leave the player marked not ready, and Play should stop there.

Right now InitPRPlayer wraps only the construction of PRPlayerControllerClass in the try. DoIndividualization(0, 3600000) runs after the catch, so if it throws, the exception leaves InitPRPlayer and _isInit is never set to true or false there. I am moving that call inside the try so it shares the existing catch, which sets _isInit to false and returns. That reuses the failure path that is already there and keeps _isInit = true only for the case where both steps succeed. The doc comment needs to say this too.

In Play, the `_isInit == false` branch raises InvalidDRMContentsEvent and sets _playState to STOPPED. It then falls through, sets PLAYING and calls the player, which is probably null or never individualized. A return right after STOPPED fixes this, and I will update the inline comment to match.

Tests should check two things. When individualization throws, InitPRPlayer does not throw and leaves _isInit false. When Play runs on an uninitialized player (with a subscriber attached), it ends in STOPPED and never calls the player.